The popup that opens a layer crashes while building its page commands if any of the localized texts for zoom in, zoom out or fit ("6626", "2216", "7233") comes back empty, for example when a translation is missing. The dialog should still open. An empty label should just stay empty, with no exception.

Right now FormOpenLayer takes each localized string, cuts off its last character with Substring(0, text.Length - 1), and sets the result as the text of zoomInCommand, zoomOutCommand or fitCommand. For an empty string the length becomes -1, so Substring throws. The existing comment even admits this. I can't promise every language file has all three keys filled in. So I'll clamp the length to zero with Math.Max(text.Length - 1, 0). A non-empty string still loses exactly one character, and an empty one stays empty.

I could add a length check before each call, the way the English-only trim in ExceedancePlot is guarded. But the clamped form keeps each of the three call sites to a single expression. It also matches what I'm doing to the layerLabel trimming in Form2DSetup. The comment needs to say the trim now only happens when there is a character to drop. A test should feed an empty localized string and a one-character string and expect an empty command text with no exception. A normal string should still lose exactly its last character.